The level-parts test for a trigger-driven gate that rotates endlessly while its switch is on rests on an ambiguous setup. At the current speed, the gate turns exactly half a revolution before the switch goes off. From there, turning back either way is equally short, so the expected angle on the way home depends on tiny rounding differences and not on the behaviour under test. Please make the scenario unambiguous, so the test reliably checks that the gate returns the same way at the same speed.

In this scenario the gate has animateByTrigger, rotateAroundPivot, rotationDirection Right and an Endless trigger rotation at 90 degrees per second. After one second the test expects about 270 degrees, since clockwise shows up as a falling localEulerAngles.z. The comment says the gate turns clockwise for two seconds before the switch goes off. At 90 degrees per second that is exactly 180 degrees, a half turn. The return is probably computed as the shortest way back to the start angle. At exactly 180 degrees both ways are equally short, so which one is taken depends on floating-point noise. The 223–227 expectation after another half second is therefore not a stable check.

Rather than changing how the return direction is picked, I'd move the test off the tie point. Lowering rotationSpeed to 80 gives 160 degrees in two seconds, short of the half turn, so going back counter-clockwise is clearly the shorter way. The switch timing, the door and the mill stay as they are. Only the gate's speed and expected angles change. After one second it is near 280, so a 278–282 window. Half a second into the return it has come back 40 degrees from 200, so 238–242. The final check still expects exactly 0, and the two remaining seconds cover the 120 degrees left at 80 per second.

The comment should explain why 160 degrees was chosen, so nobody later "tidies" the speed back to 90 and brings the tie back.